Every test that needs a business-object manager creates it and then calls initialize on the backend component under test, Seldevex.server_comp, right there in the test. That is two lines per manager, repeated across many test files. One file already has its own private helper for this, and the other files do not use it. I want a single shared way to get an initialized manager, so tests read shorter and all use the same setup.

This file has a private generic open<T> constrained to OpenWorld.Adapter.Boi.BusinessObjectManager. It calls manager.initialize(Seldevex.server_comp) and returns the manager, and the streets-and-residents read-only tests use it. The other test files write out the new-then-initialize pair inline for seldeVexManager, DataTypesManager, StreetsManager, ResidentsManager, FunctionManager and bin_xml_Manager. Because the helper is private to this one class, nobody else can reuse it, and that is why the duplication grew.

I'll move the helper as it is into Testutils as a public static method with the same generic signature and constraint. Testutils already holds the shared run and logging helpers, so tests reach for it anyway. I'll keep it generic rather than return the base type, so callers still get StreetsManager and the other concrete types back without casts. The body stays identical, so behaviour doesn't change. The local copy here goes away, and the three tests here call Testutils.open. Leaving both would invite the copies to drift apart.

Every inline new-plus-initialize site in the other test files becomes a single Testutils.open call. Close calls stay where they are, because the helper only covers opening. I should grep for any leftover initialize(Seldevex.server_comp) calls and see whether one is deliberate, for example a test that needs the manager before it is initialized. There is no new logic to test. Building the project and running the existing suite should show the same results, which confirms the refactor kept behaviour unchanged.